In the SolidWorks importer, some edges and their tags end up mismatched. Tagged counterparts' centers are never recorded for center matching, and when a new back-edge tag is created, control IDs are merged into the wrong entry. Edge identity and control IDs should be kept correct.

In the loop over matched pairs, when kvp.Value.Tag is set I copy kvp.Key.swID onto it. The only center I record in matchingCenters is kvp.Key.Center, mapped to its swID. The tag's own Center is never recorded, so a later lookup by that center finds nothing even though the swID is known. I'll also add the tag's center, mapping it to kvp.Key.swID. I guard with ContainsKey, as the existing key insert does, so a duplicate center doesn't throw and the first mapping wins.

Further down, when no matching back-edge tag exists, I add a new IE to brepTags.Edges and a new bet to BackEdgeTags. Then I union tag.ControlIDs into BackEdgeTags[edgeIndex], but edgeIndex still holds whatever it had before, probably a sentinel or a stale index. I'll set edgeIndex to BackEdgeTags.Size - 1 right after appending, so the IDs go to the new entry. A test should check that a brand-new edge's tag receives its own control IDs and that a tag center resolves to the right swID.